Under a culture that uses decimal commas, such as de-DE, the elevation-data tools misread grid files. The header values in those files always use decimal points. Custom tiles also write their no-data header as "NDATA_value" instead of "NODATA_value". The Image Sharpner and Offline pages have no test coverage at all, because the form removes those pages at startup. Grid files should read and write the same way under any culture, the header key should be correct, and sharpening and the elevation save and read-back round trip should be covered by tests.

Today the test helper `Press` selects the tab page that holds a button and asserts that the button `CanSelect`. It then runs `PerformClick` while a timer closes each message box and records its `msgbox_text`. That works only for controls that are still in the form. The form drops its Image Sharpner and Offline pages when it starts, so their buttons can never be selected and `Press` cannot reach them. To test those pages I need two things. I need to set their text boxes through the private fields directly, and I need to call their click handlers by reflection with a null sender and `EventArgs.Empty`. I'll move the message-box capture out of `Press` into `ClosingMessageBoxes(Action)`. Then `Press` passes `b.PerformClick` and the new `Click` helper passes the handler invocation, and both return the same list of texts. I won't try to put the pages back or write a second capture loop. That would either change the form's behaviour or duplicate delicate timer code.

The culture problem is in the grid reader. It takes xllcorner, yllcorner and cellsize with `Convert.ToDouble` and no provider, so under de-DE the value "12.5" is not read as 12.5. The custom-tile writer has the opposite problem: it formats those same header values with the current culture. Both sides need `CultureInfo.InvariantCulture`, because the file format is fixed while the text boxes stay culture-dependent. A user under de-DE still types "2,5" into the latitude span box. The header key typo gets fixed in the same pass. The existing custom-tile test currently expects "NDATA_value" and has to move to "NODATA_value".

Other code changes alongside. `writeNewSRTMFile` should return whether it actually wrote the file, so the callers' `goodData` reflects a blank name or directory. The stream reader that reads the grid header should be disposed. The bitmaps in the sharpen and resize code should be disposed too, because `Bitmap.FromFile` probably holds the source file open after the click. The resized image should be saved explicitly as PNG.

The elevation test sets the thread culture to de-DE and loads a contour page from a written grid. It uses a span of "2,5" and refinement 1, which the test's comment says doubles the window to 40 × 32 cells. It asserts that plotting shows no message, that the matrix is 40 × 32, and that at least one value is fractional, so the parsed header actually fed the interpolation. The save uses the refinement box as the point count, so the test sets it to 40 before clicking save and expects "Data saved to text file.". Reading the data back must raise no message. The latitudes must run from 42.5 in steps of 0.125 for 40 points, and the read-back grid must be 40 × 40. Its first 32 columns must equal the plotted values and the rest must be zero. That pins down both the invariant parsing and the round trip through the saved file.

The sharpen test writes an 8 × 5 PNG of alternating grey rows. Row y = 1 and row y = 3 are 200, and the others are 100. It sets all four tolerances to 256, which is above 255, so every interior pixel is smoothed. The test then calls `buttonSharpen_Click`.

The test expects exactly "Image sharpening has been done.". The output is a JPEG, so exact values would be brittle. Instead, the green channel at x = 4 for rows 1 through 3 only has to fall between 50 and 150. That range still fails if the light rows pass through unsmoothed, and it tolerates compression noise.